Locked files can become impossible to open after a user changes their fingerprint enrollment. If the finger that was enrolled when a file was locked is later deleted or re-enrolled, unlocking fails, even though the owner can still verify with another enrolled finger. Unlocking should keep working for the owner as long as they can pass a verified touch with any finger they still have enrolled. The original file should come back byte for byte, so routine enrollment changes never strand locked data.

Today LockFiles picks a key finger through KeyFinger: the lowest enrolled finger with template data, or a specific one when asked. It derives the AES key from that template, and the .fpl header names that finger. Unlocking rebuilds the key from the same template in EDS. The lock is therefore tied to one stored template. Once that finger is removed, for example through CEnrollmentModule.DeleteEnrolledFinger, the key is gone. A touch of a different enrolled finger verifies the user but cannot recover the content.

I'd rather not try to re-key files on enrollment changes, and I don't want to keep old templates around either. Instead the content and its SHA-256 get protected for the current user by the operating system through ProtectedData. The header then only needs the owner. Enrollment becomes purely a gate, so KeyFinger turns into a yes/no check, IsEnrolled, which accepts any finger with non-empty data. Locking still refuses when the user has no usable finger. The import of SyraRia.OAE.Domain is then no longer needed there.

The test has to show this directly. I enroll the current user with the right index from WLOTests.CurrentUsersFinger plus a left index template, and save another user alongside so lookups aren't trivially single-user. After locking, I delete the right index, which under the old scheme was probably the key finger. Then I touch only the left index and unlock. The test must still check that the original is gone and that the tail of the .fpl differs from the plain content. After unlocking, the bytes must be restored exactly and the .fpl removed.